The Toporail export code and the model classes it calls are full of misspelled public names: GetAllProjectInforFromDrawing, AddProjectInforToFile, GetExtentedProperties, the Guage property, WriteCANTEntites, AddMilateJumpsEntities, and IsKilometerAlignment, which is named like a yes/no check but actually returns the kilometre values (or null). These names are hard to search for, they mislead readers, and they make new code likely to copy the mistakes. Rename them to correctly spelled, accurately descriptive names throughout. The exported file content must stay exactly the same; only the names change.

The exporter writes an @XTRA header line, then the project blocks, and then for each exportable alignment an N record followed by its alignment, profile and cant entities. For kilometre alignments it writes an @KILB header and the sub-entities, which include the station equations. None of that output is wrong. The problem is the vocabulary it calls into. ProjectInfo offers GetAllProjectInforFromDrawing and AddProjectInforToFile. ToporailAlignmentExtendedDataProperties offers GetExtentedProperties. TopoRailObjectProjectInfo has a Guage property, even though the property set definition already spells the key "Gauge". The object writer has WriteCANTEntites and AddMilateJumpsEntities. KilometerAlignmentExtendedData.IsKilometerAlignment returns a KilometerValues, or null, and the exporter reads Kline and Kaxis from it. So the name claims to be a predicate when it is really an accessor.

The cause is plain misspelling, plus one misleading name. The fix is a rename of each member at its definition and at every call site. I pick GetAllProjectInfoFromDrawing, AddProjectInfoToFile, GetExtendedProperties, Gauge, WriteCANTEntities and GetKilometerValues. For the station-equation method I choose AddStationJumpEntities over a simple spelling fix, because "Milate" means nothing to a reader, while the argument it receives is alignment.StationEquations. The same pass fixes neighbouring misspellings in the property-set helper: ADD becomes Add, AlignmetID becomes AlignmentID, and "Defination" becomes "Definition". The throwaway local x1 becomes value.

I could keep the old names as obsolete forwarding wrappers. But these are add-in internals consumed by our own code and tests, not a published API, so the old spellings can simply go. Keeping them would only keep the typos searchable and tempt future copies. I am also not changing IsKilometerAlignment into a real bool alongside a separate getter. Its callers need the values, and the tests assert that it returns null for a plain track. A single getter that returns null keeps that behaviour.

One edge needs care. The property-set key strings must not change, because the strings are what is persisted in drawings. "Gauge" is already correct there, and the comment next to the definitions says those literals are matched in three places. So only the C# identifiers change, never the stored names. The comment that mentions GetExtentedProperties should be updated so it still points at the right method. In the exporter, the comment about the N record also spells "Guage" and should read "Gauge". The Projectcreator property is probably worth casing as ProjectCreator in the same pass, since ProjectInfo reads it.

Every other reference needs updating too: the reader that builds alignment objects with a Guage member, the test project, and whatever calls ADD on import. A full build will catch all of them because they are compile-time references. I still need to check for reflection or string-based lookups of these names, which a build would not catch.

For tests, the existing round-trip tests already assert the extended properties and kilometre values by member access. Once they are updated to Gauge, GetExtendedProperties and GetKilometerValues, they should pin down two things. First, the values read back are unchanged: "1435" for gauge, and Kline 12 with Kaxis "Axis 1". Second, GetKilometerValues still returns null for a non-kilometre alignment. A comparison of the exported file against the expected records confirms the output did not move.